Each page currently takes its control focus ids from a different unrelated enum. The license plate split item page borrows values from a configuration settings enum, and other pages use ControlName, ControlFocusIds, DataId or PutAwayControlType. So it is hard to tell which ids belong to which page, and configuration values are mixed with UI ids. The goal is for every page's focus and entry-complete ids, and the shared "remove focus from all controls" value, to come from one common, page-scoped definition. The navigation parameter key should come from shared constants too. Focus behaviour must not change.

Today the license plate split item page tags its lot and serial pickers with DataId values cast from ConfigurationSetting. It publishes ControlFocusEvent and UserDataEntryCompleteEvent with those same casts, and its focus handler switches on ConfigurationSetting members: InventoryStatusPickerControlId, LotNumberPickerControlId, SerialNumberPickerControlId, UOMPickerControlId, QuantityEntryControlId, and All, which unfocuses every input. The mechanism works. The problem is where the numbers live. A configuration settings enum is the wrong home for UI control ids, and every other page picked its own enum for the same purpose. Nobody can see at a glance which ids a page owns.

I want one shared place under MisaVio.Common with a nested enum per page. For this page that enum is LicensePlateSplitItemPageControls, with members named after the actual controls, such as LotNumberPickerControl and QuantityEntryControl. I could have folded everything into a single global enum. That would keep values unique across pages, but it would grow into another grab bag like the one I'm removing. A per-page enum keeps each page's vocabulary self-contained. I'm naming members after the controls rather than the data so the mapping from id to control is obvious.

The "clear all focus" case is different. It is not a control on one page but a request any page may receive. So I'm making it a shared RemoveAllControlFocus value next to the page enums, not a member of each page enum. It has to be a compile-time int constant so it can sit in a switch case label without a cast. Its value must not coincide with any member of this page's enum. Otherwise the switch would have duplicate labels, or a single-control request would be read as a clear-all. I'll check the chosen value against the enum.

There is an edge case I need to think about. Per-page enums will probably reuse small integers across pages, and ControlFocusEvent and RequestControlFocusEvent are shared across the app. Right now some pages filter incoming requests only by id. Whether a page can react to another page's request depends on subscriptions being tied to the page's lifetime, and that still needs a look. The view-side casts only work if the view models publish and compare against the same new enum members. So every matching view model has to switch in the same step as its view. That includes the item put-away, assigned pick tote, order search and putaway lookup pages, plus any others that use the old enums.

While I'm here, the OnNavigatedTo lookup uses NavigationParameterKey.LicensePlateItem.ToString(). I'm moving it to Constants.NavigationParameterKeys.LicensePlateItem. The key is the enum member's name as a string, so the member must keep exactly that name. The page that navigates here must use the same source for the key, or the selected item silently won't arrive and the image toolbar item won't appear. Once nothing references the old enums, they can probably be removed. The "using MisaVio.Enums" line goes away in at least one page.

A test should pin down several things. The DataId set on each picker equals the id its focus handler publishes. A RequestControlFocusEvent carrying each page enum member focuses or unfocuses the matching element. Sending RemoveAllControlFocus unfocuses every input on the page. The quantity entry's completion publishes the quantity id the view model expects. Navigating with a license plate item that carries a non-blank encoded image still adds the hide/show image toolbar item.